In the kill-VIP mode, when a level has no evacuation zone, killing any enemy ends the mission, even if the VIP is still alive. The level should finish only when the VIP is the one killed. Otherwise the objective can be met without completing it.

In BaseRules_KillVip, the enemy-death handler increments counterLevel.countKilled_enemies and then branches on level.evacuationZone. If a zone exists, the handler activates it only when npc == level.vipPerson. The else branch has no such check, so any enemy death calls ChangeGameState(GameState.Finish). The existing comment even says "any enemy kill requests Finish", so this looks written in rather than accidental. It is still wrong for a mode whose goal is the VIP.

The smallest fix is to turn the else into an else-if on the same vipPerson comparison the zone branch already uses. Both paths then share one condition, and the kill counter still ticks for every enemy. I also update the comment. It is probably worth checking that level.vipPerson is always assigned in zone-less levels; if it is null, the mission can never finish.

A test should cover a level with no zone. Killing a non-VIP enemy must leave the state unchanged, while killing the VIP must reach Finish.